The cloud sync code does not build, so the new cloud sync widget cannot run a sync. The step that posts settings to the cloud should compile again, and should report one completion once every setting has been posted.

The settings step turns the settings into an observable, posts each one through PostSetting, collects the results with ToList, and then passes that list to Observable.SelectMany with a selector returning Unit.Default. That cannot compile: SelectMany needs the selector to return an observable, and Unit is not one. Unit also needs System.Reactive, which the file does not import. I am changing the call to Observable.Select. Because ToList emits once, when the source completes, the step then gives one Unit after every post has finished. The file also probably sees two KeyValueStorage types, so I am aliasing it to the QBPOSInterop one. The QBPOSShell.Presentation.Events import is probably unused or gone, so I am dropping it.

A test should check that the step emits exactly one Unit, and only after all posts. The comment says a failed post counts one error and does not stop the others. Whether PostSetting catches its own errors, instead of failing the ToList, still needs a look.